The task manager view model still has leftover naming: the filter predicate for the task list is called CustomerFilter, though it filters tasks, not customers. A field is misspelled `_lauchCIMCWebGUICommand`, and a local in TaskCategories shares the property's name. Clean these names up so the code reads correctly and nobody is misled.

In the view model, the load path sets `Tasks.Filter` to a predicate built from CustomerFilter. The FilterString setter comment says refreshing re-runs CustomerFilter. I'll rename the method to TaskFilter and update both of those spots. While I'm in there, I'll fix the `_lauchCIMCWebGUICommand` typo in the field and in its lazy getter. I'll also lower-case the local list inside the TaskCategories getter, because its name collides visually with the property itself. None of this changes behaviour. The categories are still rebuilt on every read, and the filter logic stays as it is.

The catch is the test ACategoryShowsTheTasksOfItsStatus. It reaches the private predicate by reflection, looking it up by its string name as a non-public instance method. The compiler won't flag that string, so after the rename GetMethod would return null and Invoke would throw. The test has to ask for "TaskFilter" instead. It should keep checking that each category shows only the task IDs of its status. Any other reflective or XAML use of the old name probably still needs a look.